When a library is compared and a sync script is generated, any index that is both its own comparison item and part of a changed table gets scripted twice. The result is a repeated DROP INDEX or CREATE INDEX, so the script fails or does the same work again. Each index statement should appear exactly once, however the catalog reader reports the indexes.

The catalog reader (Db2CatalogReader.ReadLibraryModelAsync) puts each index both in its table's Indexes and in the library-level Indexes list. The comparer then gives those indexes their own items, and SyncScriptGenerator turns those into index statements. Later the generator walks every Table item with status Different. It compares source.Indexes against target.Indexes to create or replace changed indexes and, when DropObjectsOnlyInTarget is set, to drop extra ones. That walk knows nothing about indexes already handled as items, so PEDIDOS_IX1 gets its DROP and CREATE twice, and an index that exists only in the target, like CLIENTES_IX9, is dropped twice.

My fix is to build a set of the index-item names, case-insensitive like the other name matching, before the table walk. Both loops will then skip those names. The per-table pass stays as a fallback for models whose indexes live only inside tables, so I won't remove it. The test should build both libraries the way the reader does, using a full sync with drops enabled. It should assert exactly one DROP and one CREATE for PEDIDOS_IX1 and exactly one DROP for CLIENTES_IX9.